The pond still looks bare next to the rest of the HD-2D terrain. Its banks have plain reed blades but no cattails, and its water has nothing floating on it. I'd like cattails among the reeds: a stalk carrying a brown head, with a short bare spike above the head. I'd also like lily pads on the water: round green pads with a darker rim and a notch, in a handful of variations so repeated pads don't look stamped. The near bank's reeds should read lighter green than the far bank's, so the pond keeps some depth.

The pond can already paint a single reed blade through PondBlade(tall, colour). That returns a three-pixel-wide RuinPicture, and I can read it back through Solid(col, r) and its RGBA Front bytes at a stride of three pixels. RuinPicture also carries a Side image and a per-pixel Depth grid, which is what gives these sprites their shallow relief. A cattail is just that blade with something wider on it. So rather than redraw a stalk, I'll build a five-wide picture, copy the blade into columns 1 to 3, and paint the head over it. The Side colour gets darkened a little, and the stalk gets depth 1 while the head gets depth 2, so the head stands proud. The head takes the rows where the fraction from the bottom is at least 0.6 and under 0.9. That leaves the top tenth as the bare spike and the blade showing below. I shade its left column lighter and its right column darker so it reads round. One catch is that the fraction divides by tall − 1, so a height of 1 would divide by zero. Callers must ask for at least two rows, which they probably always do, but it's worth checking.

The two bank greens go in as a near and a far colour. The cattail stalk uses the near one. Where the far one is used is up to whichever code places reeds on the far bank, and that still needs wiring.

Lily pads don't need a RuinPicture at all. They're flat on the water, so I'll paint each frame straight into a shared atlas Image at a given origin and return a bool mask of which of the PondPadWide × PondPadWide pixels are pad. Whoever builds the pad geometry can then trim to the shape. A pixel is pad if it lies within radius = PondPadWide/2 − 1 of the centre and isn't in the notch wedge. The wedge is within 0.3 radians of the angle frame·Tau/PondPadKinds, and it only applies beyond 2 pixels from the centre, so the middle is never cut. The outer PondPadRim pixels get a darker green, and a sparse diagonal speckle lightens the face. Turning the notch per frame gives the variety cheaply. The caller has to size the atlas so every origin plus PondPadWide fits, since SetPixel out of range would fail.

A test should check three things for the cattail. The picture is five wide. The head rows are solid across columns 1 to 3 with depth 2. The top rows above the head carry only the blade's spike. For a pad frame, the centre pixel is always set and corners beyond the radius are clear. Frame 0's notch cuts pixels along +x but not along −x. Every set mask pixel has a non-transparent colour in the atlas.